The form's using list has grown stale. Several imports no longer match anything the file uses, and the documents model namespace it now depends on isn't imported. The file should compile cleanly with only the imports it really needs, so the header reflects its real dependencies.

Right now the header pulls in magazyn.Object, magazyn.Constant, magazyn.Constants, magazyn.Logika.Enums and magazyn.MsgBoxNS. It doesn't import magazyn.Logika.Model.Documents. The same cleanup is running across the project: stale usings are dropped, and files that now reference document model types gain magazyn.Logika.Model.Documents, as the event-args file does. I'll drop those five namespaces here and add the documents model one, leaving the other usings as they are.

The risk is a type or extension method that silently resolved through one of the dropped namespaces, for example a message-box helper or a constant. I'd still search the file for such uses before removing anything. Another risk is an ambiguity once Model.Documents comes in. Magazyn.Constant and magazyn.Constants both existing looks odd. A full build is the real test: the form should compile with no missing-type or ambiguous-reference errors, and its behaviour shouldn't change.